The point-utility helpers have two annoyances. Looking up a point type needs a wordy static call instead of reading naturally on the uri string (`uri.GetPointTypeByUri()`). Finding the program folder assumes Windows backslashes, so it breaks or throws when the assembly runs from a path with other separators. The helper class also should not be instantiable.

TPointUtilities is currently a sealed class that only holds static helpers, so nothing stops someone from creating a useless instance. I want GetPointTypeByUri to be callable as an extension on a string, and C# only allows that from a static, non-generic, top-level class. So I am making the class static, which also blocks instantiation. I still need to confirm the class has no instance members or constructors, and to find any `new TPointUtilities()` elsewhere in the project, because those will no longer compile. Existing calls in the form TPointUtilities.GetPointTypeByUri(uri) keep working unchanged.

GetProgramFolderPath takes the executing assembly's Location and cuts it at the last "\\" twice to get the folder two levels up. That hard-coded backslash fails on systems that use '/'. Using Path.DirectorySeparatorChar gives the same result on Windows and the right one elsewhere, provided the file already imports System.IO. Some things stay as they are. A path with fewer than two separators still makes Substring throw, as the comment says. Forward slashes in a Windows path are still not recognised. A test should check that the result is two levels above the assembly, and that the extension call returns the same type as the static call.